The license server reports an unlicensed or non-server product with a different failure reason than the rest of the licensing stack. It also checks for, and stamps on its replies, a license type that clients and license requests no longer use. Server, client and request code should share one set of failure reasons and license types. An unlicensed product should come back as "not activated" with no lease, so callers can tell the outcomes apart.

Right now `GetServerLicenseInformation` returns `LicenseNotFound` when the request or license information is missing. It does the same when the stored license type is not `License_Concurrent`, and it marks success with `LicenseFailureReason.None` and `License_Concurrent`. The client provider and the request generator are moving to `ValidLicense`, `LicenseNotActivated`, `LicenseExpired`, `LicenseServerNotFound`, `SingleClient` and `Server`. So the server would compare against a type that requests no longer carry. It would also answer with reasons the client doesn't expect. I'm adopting the shared names rather than mapping old values at the boundary, because a mapping layer would keep two vocabularies alive. The server-type check has to compare against `LicenseTypes.Server`, since that is what license requests are generated with. Success should report `ValidLicense`.

The nearby comment still speaks of concurrent licenses and "not found", so it deserves a look. Other users of the old enum members probably need the same treatment, and that still needs checking project-wide. A test should send an unlicensed product to `LicenseServer`. It should assert `LicenseNotActivated`, an empty `LeaseId`, and that no active client is registered in `LicenseServerState`.